The ISS code in the PrireRia.ISS namespace still imports namespaces from external client and device libraries. Meters and live tags now come from the project's own Meter and WPFIssTag types. Those imports are stale and tie the file to assemblies it no longer needs. The file should compile without them.

This file in PrireRia.ISS pulls in Midafen.CommProvider.Clients, ISSLib.Communication.Clients and ISSLib.Devices next to the MMS, language, preferences, ISSLib enum, tag, config, delegate and comm-block namespaces. The meter model and the live-value wrapper are now project types, PrireRia.Meters.Meter and PrireRia.ISS.WPFIssTag, the latter wrapping an ISSLib IssTag. So the external client and device namespaces probably have no remaining users here. Other files are dropping similar stale imports, for example ISSLib.Device.BaseInformation and a few utility namespaces.

I only remove the three using directives. I keep ISSLib.Communication.Enums, ISSLib.Tag and the rest, since the tag and enum types are still in use. The risk is a type that only resolved through one of the removed namespaces, or a name clash that the narrower imports now expose. A clean build is the real test. I still need to check that no project reference exists only for these namespaces before I drop it.